The API controllers, DashboardController among them, repeat the same pattern in action after action. They await a mediator send, store the result in a throwaway local such as `data`, `ret` or `addComponentToDashboard`, and then return that local on the next line. The extra variables add noise and make the thin controllers harder to scan. In a few places the names are misleading, for example UpdateDashboard calls its result `addComponentToDashboard`. Tidy these actions so each one returns the mediator result directly. Routes, signatures and response behaviour must stay exactly as they are.

In DashboardController, GetUserDashboards, the tail of CreateDashBoardWithComponent, AddDashboardComponent and UpdateDashboard each send a query or command through `_mediator`, assign the awaited result to a local, and immediately return it. The locals do nothing: there is no logging, mapping or branching between the assignment and the return. Worse, UpdateDashboard reuses the name `addComponentToDashboard` for an UpdateDashboardCommand result, which suggests a copy-paste leftover. The same shape appears in the component, filter, saved-filter, analysis and column controllers, so I want to fix them together rather than leave the style inconsistent.

The plan is to write `return await _mediator.Send(...)` and drop the local. I keep the `await` instead of returning the Task directly. Several actions declare `ActionResult<BooleanDto>`, and they rely on the implicit conversion from the awaited value, which a bare Task would not get. Keeping `async`/`await` everywhere also keeps exception stack traces the same. In CreateDashBoardWithComponent the early `if (newDashboard is null) return newDashboard;` guard stays as it is, because that intermediate value really is used twice. Only the final component-add result is inlined. Where a controller wraps its result in `Ok(...)`, I move the awaited send inside the `Ok` call rather than removing the wrapper, so the status codes don't change.

The edge case I'm checking is the argument order in each command constructor. The multi-line argument lists have to stay untouched so nothing is silently reordered. Because this is a pure refactor, the tests should pin down that each endpoint still returns exactly what the mediator returns. A mocked `IMediator` can check that GetUserDashboards passes the user's GUID and that CreateDashBoardWithComponent still returns null when the first command returns null.